The download manager works, but its names make it hard to maintain. The parsed JSON is held in a one-letter variable. The catalogue's attribute file name sits in a field called `fileName2`, right beside the real `fileName`. The main entry's extension is `extension2`, and the invalid-character string is just `str`. `CompareStrings` computes values it never uses, and the cookie header passes through a needless conversion. I want clear names and no dead code, so readers can follow the download, rename and sort logic. Behaviour must not change in any way.

The constructor deserializes its `url` argument, which is a JSON object, into a dynamic held in `s`. It then reads `downloadUrl`, `configName`, `label`, `fileName` and `attributes` from it. The nested `attributes["fileName"]` goes into an instance field named `fileName2`. Invalid file-name characters in both `fileName` and `fileName2` are replaced with '_' by walking a string called `str`. Later, in the zip handling, that field is joined with `extension2`, the extension of the first entry or of the first `.sldasm` entry found in the loop over `entry2`. The result is the name the main file is moved to. None of these names says what the value is. `fileName2` is the worst, because it looks like a second copy of `fileName` when it really holds a different catalogue name.

So I want to rename them for what they hold. `s` becomes `downloadData`. `fileName2` becomes `attributeFileName`. `str` becomes `invalidChars`. `extension2` becomes `mainFileExtension`, since it holds the extension of whatever entry ends up as the main file. `entry2` becomes `entry`, as no other `entry` is in scope in that loop. The parameter `uRL` in `GetNewRequestForManualRedirection` becomes `url`. I also update the comment about parse failure so it names the new variable. I am keeping this a pure rename. I considered also restructuring the nested try blocks or the `KeyNotFoundException` handling, but that would change behaviour and belongs in its own piece of work.

`CompareStrings` computes `num1` and `num2` as substrings and never reads them. The same substrings are computed again inside `int.Parse`. I drop the unused locals. Parsing and ordering stay the same, including the exception when a name does not end in "(digits)". In the download setup, `downloader.Headers.Add(HttpRequestHeader.Cookie, cookies.ToString())` calls `ToString` on `cookies`. That overload takes a string. `cookies` is probably already a string at that point, which would make the call a no-op, but I need to confirm its declared type before removing it. If it turns out to be a `StringBuilder` or some other type, the conversion has to stay.

On edge cases, the null check on the attribute file name inside the sanitising loop must keep working on the renamed field. Otherwise a null `attributes["fileName"]` would throw during sanitising. The early-return path for `eBadDownloadFileUrl` reads `label` from the renamed variable and must behave exactly as before. The `.sldasm` loop still breaks on the first match and overwrites the extension only there, so single-part packages keep the first entry's extension.

The field is private, so nothing outside this class should reference `fileName2`. Still, I will search the project for it and for `extension2` in case another partial part of the class uses them. There should be no other callers to update. `GetNewRequestForManualRedirection` is private, so its parameter rename affects only its own body.

A test should pin down behaviour that must stay the same. A JSON payload with `fileName` and `attributes.fileName` containing invalid characters should come out with those characters replaced by '_'. For a zip holding one `.sldprt`, the main file should be moved to `<dir>\<attributeFileName>.sldprt`. A zip containing an `.sldasm` should end up with the assembly's extension. `CompareStrings` should order "a(2)" before "a(10)" and return 0 for equal numbers.